The product add/edit dialog names several controls in ways that say nothing about what they hold: the name box, the goods category picker, the tax rate box, the price-with-tax, markup and gross margin fields. Anyone reading the price recalculation handlers, the save code or the validation has to trace each one back to its layout to learn which value it is. The controls should carry names that match their meaning everywhere they are used. The dialog's behaviour must not change: the same prices, markup, margin, tax-inclusive price, saved values and validation messages as today.

Today the price handlers in this dialog keep four numbers in step. When the markup field changes, the handler rounds it through DevFunc.Round, reads the cost from speBuyPrice and derives the sale price, which is rounded to whole currency units. From that price it sets the margin, or zero when the sale price is zero, and the price with tax as Math.Round(salePrice * (taxRate + 1)). OnSalePriceChanged and OnPriceWithTaxChanged go the other way round. Each handler is guarded by m_bSetParam so that setting one field does not fire the others. OnValueChanged copies the product name into txtButtonText while m_bIsEdit is false.

The trouble is only in the names. The markup field is calcEdit2, the tax-inclusive price is calcEdit1, the gross margin is U23RZ7fll0, the tax rate text box is GrxRHWADQy, the name box is TextLimitOne and the category picker is xCICControlGood. Why they ended up like this is unclear, but it makes a formula like calcEdit2.Value = (salePrice - costPrice) / costPrice hard to check at a glance. You have to remember that calcEdit2 is markup on cost and U23RZ7fll0 is margin on sale. I will rename them to calcMarkup, calcPriceWithTax, calcGrossMargin, txtTaxRate, txtName and ctlGoodsType.

I could add comments beside each use or wrap the controls in named properties, but that leaves two names for one thing. A straight rename of the fields is smaller and makes the names true wherever they appear. I keep every expression, guard and rounding call exactly as it is, so the arithmetic stays the same. That includes the zero checks on cost and sale price, which stop a divide by zero.

The rename reaches beyond this file. The field declarations and the designer initialisation in the partial class have to follow, along with the event wiring such as txtName's EditValueChanged hooked to OnNameChanged. So do the save code that fills info.Name, info.CategoryID and info.SellTaxPrice, the name validation that calls TextEditMsgEmpty and TextEditMsgError, GetTaxRate, and the tax-type handler that writes the rate and the tax-inclusive price. I leave the designer's runtime Name string for the name box unchanged in this pass. I still need to search the rest of the project for any reference to the old identifiers, including other files that change alongside this one.

Edge cases are the ones the code already covers, and I must keep each branch intact. A zero cost gives a markup of zero, and a zero sale price gives a margin of zero. A failed DevFunc.Round on the markup or the tax-inclusive price returns early. GetTaxRate turns a '%' into a space before parsing. Because this is purely a rename, the compiler catches any reference I miss. The risk is swapping two names by mistake, say markup and margin, which would still build.

So a test should pin the values, not just the build. Buy 80 and sell 100 should give a markup of 0.25 and a gross margin of 0.2. A price with tax of 150 at a rate of 0.2 should give a sale price of 125. A zero cost should leave the markup at 0. When adding a product, typing a name should copy it into the button text, but not when editing. Saving should store the tax-inclusive price from the right field. An empty or duplicate name should still be flagged on the name box.